The approach-direction values are spelled in all caps (LEFT, RIGHT and probably the rest too), unlike the usual C# style and unlike other enums such as Orientation, which use Left and Right. They should use the same casing everywhere so code reads consistently, with no change in how anything behaves.

Projectile asks BlockingManager.IsBlocked in two places and passes an ApproachDirection picked from ToLeft. The first is at start-up: it checks the cell one step ahead and, if that cell is blocked, destroys the projectile on its first frame. The second is whenever its coordinate changes, where a blocked cell makes it stop short. Both currently use ApproachDirection.LEFT and ApproachDirection.RIGHT. Once the enum members become Above, Below, Left and Right, this file stops compiling until both spots use the new names.

I'm renaming outright instead of keeping the capitalised names as aliases, since two spellings of the same value would be more confusing than the edits. Every other place that uses the enum has to be updated the same way, for example the ground types' Approached overrides, which now compare against ApproachDirection.Above. That needs a search across the project. A test should check that behaviour has not changed: a projectile fired at an already blocked neighbouring cell dies at once, and one in flight still stops at a blocked cell coming from either side.